When one client sends several identical conversation-create requests at the same moment, each for the same parties and name, more than one conversation can get made. Parallel asks for the same conversation should all resolve to a single conversation, created once, with only one reply marked as new.

Creating a conversation through RequestCreateConversation with a Party list probably runs a look-then-insert path: it checks whether a conversation for those participants exists, and if not it makes one. When four such requests from the same client land together, each check can miss the others' pending inserts. Then several conversations exist for the same party set, or several replies claim IsNew. I need to find where that lookup and insert happen and make them atomic per party set, so the later callers wait and get the row the first caller made. Serialising the whole handler would be a heavier fix, and retrying would be a cruder one.

For the test, client a switches chat on, and I fire four creates at once for b and c with the same PublicName. The test must pin two things. Every ResponseConversationInfo must carry the same IdConversation. Exactly one reply must have IsNew set to true.